Aquatic pathfinding fails in two cases. A turtle on a high beach cell gets no path down to the water next to it, even though stepping down is allowed. A dolphin that already stands in its destination cell, but off the cell centre, also gets no path. Both should succeed, ending at the destination cell's point.

The region labelling is a flood fill. It refuses to step onto a neighbour when that neighbour has access bit 4 and the ground differs by more than cellSize * .5. The rule is one-way, so a beach cell with bit 4 is a legal step down to water but not a legal step up. If the fill reaches the water first, the beach never joins it and ends up in its own region. FindPath then sees different component values and returns false before it searches. Regions are meant to show whether two cells can connect at all, so I join cells when a step is allowed in either direction. That means I only block when both cells have bit 4. The per-step rules still decide which moves the search actually takes, so the turtle should still walk downhill to the water. How the search itself checks climbs still needs a look.

The second case happens when first == destination. PathSegment from an off-centre start probably fails there, and the search that follows has nowhere to go. When the start cell is the destination, I add the destination point and return true straight away. The test should pin down the beach path ending at Point(0), and a one-cell dolphin map starting one unit off-centre returning exactly [Point(0)].